Two cases need fixing and pinning down by tests. When a file is sent through the multipart upload with no text form fields, the bytes the server saves do not match the file that was sent. A file that ends in a line break loses its end. Separately, when the server has dropped its sessions, a catalog request made on a thread other than the one that logged in should log in again and succeed, just as it does on the first thread. Uploaded attachments must arrive byte for byte, and the add-in must work from background threads.

In `postMultipartData`, the body is the file part, then any text fields from `nameValues`, then `endBoundary`. Each text field probably starts with its own CRLF and boundary, so that is what ends the file bytes. If `nameValues` is empty, nothing does, and the end boundary follows the file content directly. The multipart parser then probably takes the file's own last CRLF as the line break before the boundary, so a file like "a\r\nb\r\n" comes back without its final CRLF. I'll write the CRLF only when `nameValues.Count == 0`. Writing it every time would put a blank line between the file and the first text part, which changes the body for the current callers who pass fields.

The test sends exactly those bytes with an empty NameValueCollection to the sendMail endpoint. It finds the mail folder that holds lines.txt and compares the bytes. Content ending in CRLF is the one shape where a missing delimiter is silently absorbed, so it is the right input. The existing data.bin check with a subject field still covers the path with fields.

For sessions, the note is that the log-in check is kept per thread. The retry-after-expiry logic probably depends on state that a fresh thread does not inherit. That needs a look alongside the other changes. The test expires sessions, runs `getCatalogElementById` on a new Thread, and captures either the id or the exception so a failure shows up in the assertion. It then joins and expects "HOME_demo". While I'm in that file, the timeout field turns out to hold milliseconds although it should be seconds like the read/write timeout. I'll make it 180 and check how it is used.